When the console host is stopped with a kill (SIGTERM), it exits without the orderly quit path that Escape or Ctrl+C triggers. That can leave the server it started running. A kill should end the program the same way Escape does, so the server is always stopped.

Right now the host hooks only Console.CancelKeyPress. That covers Ctrl+C: it cancels the default termination and calls Application.Quit(), which should let the normal shutdown stop the server. A SIGTERM from a process manager or a plain kill never raises CancelKeyPress, so the runtime probably just tears the process down and skips our cleanup.

I'll use PosixSignalRegistration and register one handler for both SIGINT and SIGTERM. The handler sets Cancel = true and calls Application.Quit(), so both signals behave as Ctrl+C does today. I'll hold the registrations with using declarations so they stay alive while Start and Run execute, then dispose them when the scope ends. Disposing them too early would silently drop the handlers. The file needs System.Runtime.InteropServices imported. A test should send SIGTERM and confirm that the server is stopped, and also check that Ctrl+C still quits cleanly.